The loop peak alarm current usage reported by loop validation is a ratio (0.38 for 150 mA on a 400 mA limit), while SetValidationStatusList reports a percentage (37.5) for the same values. The value should be a percentage too, so the two reports agree.

Right now loopPeakAlarmCurrentPercentageUsed is LoopPeakAlarmCurrent divided by InputConfigurationUsed.MaxLoopCurrent, rounded to two places. That gives a fraction despite the name. The comment above it says as much: 150 mA on 400 mA comes out as 0.38 here and 37.5 in SetValidationStatusList. So the same loop shows two different figures depending on which path reports it. The fix is to multiply by 100 before rounding. Doing the multiply inside Math.Round keeps two decimals of the percentage, so the example gives exactly 37.5 rather than 38 from scaling an already rounded 0.38. I also update the comment to state the new behaviour.

The issue threshold, maxLoopCurrentValue, stays in milliamps: 0.4 or 0.8 of the limit, depending on IsAnyAVDevicePresent. I still need to check that nothing further down compares the percentage against a fractional bound or formats it as a ratio. A test should pin the 150 mA / 400 mA case to 37.5 and check it matches SetValidationStatusList.